The SqlCeHelper parameter factory is named with a single letter, P, so query code across the plugin library is hard to read and search. A descriptive name is wanted for it, used consistently at every call site, with no change in query behaviour.

Today the credential-saving method clears Credentials and inserts the current user, the UserType and MobileBaseURL settings, and a formatted timestamp. Each value is passed through SqlCeHelper.P. The same terse helper appears in the ribbon code, the field lookup, the translation helper and the session log. The name says nothing about what it builds, and searching for "P(" matches far too much. I am renaming the helper to Param on SqlCeHelper itself. Adding an alias next to P would leave two spellings in use, and a partial rename would not compile.

Every caller has to move in the same pass, including files I have not opened yet. A project-wide search for "SqlCeHelper.P(" should catch them all. A build then confirms that no reference to P remains. The parameter names, the SQL text and the values stay exactly as they are. A test should check that the saved credential row still holds the user, type, URL and date.